The data view classes and project properties still take their database through a parameter typed as IDatabase_, an interface name that ends in a stray underscore. This is out of step with the rest of the codebase, and callers have to reference an odd, unclear type name when they construct DrawingDataView and its sibling views. Every public and protected constructor in the DataViews namespace, along with ProjectProperties, should accept the properly named IDatabase. The behaviour and the overload sets must stay exactly as they are today. Only the parameter type is to change.

DrawingDataView has six public constructors today, and every one takes IDatabase_ as its first parameter. Four of them delegate to a fuller overload through this(...). The other two call base(...) on the hierarchical base with the filtered object ids, the merge flags, the drawing number delimiters and npoxUtils. The chain runs DrawingDataView to HierarchicalDataView to DataView. CustomDataView, DrawingsDataView, MultiClassDataView and SimpleDataView all feed the same DataView constructors, and ProjectProperties passes its database to CategorizedPropertiesImpl. Because each of these hands its database argument straight to the next constructor, the type name is written into every signature along the path.

The work itself is a rename of the interface from IDatabase_ to IDatabase. I could leave IDatabase_ in place as an alias, or add a derived interface and keep both names around. A C# using alias only applies inside the one file where it is declared, so every file would still need touching. A second interface would split the type, and any code that checks or casts against one name would miss objects of the other. Since every constructor in the chain simply forwards the database, the cleanest fix is to change the parameter type everywhere in one pass, so that DataView, HierarchicalDataView and SimpleDataView accept the same type their subclasses pass in. Anything else leaves mismatched signatures that will not compile.

What has to change along with this: all the DataViews constructors, ProjectProperties, and probably the CategorizedPropertiesImpl base constructor. Code that calls Database on the views, such as DrawingsDataView's call to GetDrawingsClassDefinitionInternal, probably depends on the Database property type, so I need to check how that is declared. Any implementers of the interface, and any callers elsewhere that name IDatabase_ explicitly, also need a look. I also need to confirm that no other type called IDatabase is already in scope from another namespace. If one is, the new name would be ambiguous or would silently bind to the wrong type, and I would have to qualify it. The parameter names, parameter order and the number of overloads stay the same, so overload resolution for existing callers is unchanged.

There are edge cases in the overload set. Several DrawingDataView constructors differ only by whether they take List<PlantObjectId> filteredObjectIds or the merge flags, and callers pass null for filteredObjectIds in some delegations. Changing only the first parameter type cannot introduce new ambiguity among these overloads, because the first parameter is the same type in all of them. Any reflection or serialization code that looks up constructors by parameter type name would break, and I still need to search for that.

The build is the main check: if the whole solution compiles with no IDatabase_ reference left, the rename is complete. A test should build a DrawingDataView through both the short overload and the full overload with a database double implementing IDatabase. It should confirm that the same data and filtering result as before, with merge flags off and on. A similar smoke test for CustomDataView should check that a null viewDefinition is still rejected. For ProjectProperties, a test should confirm that the database it receives is still passed on to its base class.